The scene dump that lists the player, enemies and defences gives each one only as a world position. Anyone driving the game by mouse clicks has to know where each object shows on screen. Each entry should also carry its pixel position whenever the main camera can see it.

The dump loops over the "Player", "Enemy" and "Defence" tags and writes one line per object: the tag, the name with "(Clone)" stripped, the world position and the State text. Nothing in that line says where the object lands on screen. Clicks are given in pixels, as the story tests do with Game.Click(640, 400), so a caller has to redo the camera projection by hand.

I'll put the screen position right after the world position. I'll project through Camera.main with WorldToViewportPoint, then turn the result into pixels with the existing Pixel and At helpers so it is formatted like other screen coordinates. If there is no main camera, I use a fake point with negative z. When z is not positive the point is behind the camera, and I print nothing so the line never shows a bogus mirrored pixel. A test should check that a visible enemy's line includes "screen (x, y)" and that the line stays clean when no camera exists.